On the day schedule forms (Monday, Tuesday, Wednesday, Friday, Saturday), the code that enables or disables the override and period inputs listens for changes to a check box's check state, yet it only ever reads whether the box is checked. It should run exactly when that checked value changes, so that the period inputs stay in step with their own box and the day override. All the day forms should behave the same way, which keeps them predictable and easy to maintain.

Today each day form has handlers for ckbOverride and ckbPeriod1 through ckbPeriod3, wired with Handles to CheckStateChanged. ckbOverride's handler calls DayEnabled when the box is checked and takes the else branch otherwise. Each period handler enables cmbProfileN, dtpBegN and the related controls only when both ckbPeriodN.Checked and ckbOverride.Checked are true. None of them reads CheckState. For a plain two-state box the two events fire on the same clicks. CheckStateChanged also fires when a box moves between Checked and Indeterminate, though, and Checked stays True in both of those states. So the event these handlers subscribe to does not match the value they test.

I will rewire each Handles clause to the CheckedChanged event of the same control. That way the handler runs exactly when its input, the Checked boolean, changes. I am leaving the method names, which still end in _CheckStateChanged, as they are. In VB the Handles clause alone decides the wiring, so renaming would add churn across five forms and gain nothing in behaviour. The handler bodies stay the same.

This has to go into every day form, not only Monday, so the forms stay consistent. The Thursday and Sunday forms probably need the same look, along with any other place that attaches to CheckStateChanged on these boxes. Setting Checked from code, for example when loading saved settings, raises CheckedChanged, so initial enablement should still follow. A test should check four cases on a form: clearing the override locks all three periods, setting it brings back each period according to its own box, toggling a period changes only its own controls, and a period that is checked while the override is off stays locked.